Every test has to write `new Game().Ready()` before it touches the menu. Otherwise it may run before the database, read on other threads, has filled the carousel. Forgetting the call gives flaky tests. Constructing a game should leave it ready to use, with its cards drawn.

Right now the Game constructor builds the scene and runs `Engine.Run(1)`. After that every test has to call the public `Ready()`. It steps frames, at most 600, until `Cards` is nonzero, and returns `this` so it can be chained. The database-backed factory already chains `.Ready()` inside its own body. That means every path expects the wait, but it is left to each caller to remember it. A test that leaves it out races the loader threads.

I'll move the wait into the constructor, after `Engine.Run(1)`, and make `Ready` a private void helper. I could leave it public and idempotent, but then the chained calls would be redundant noise and would still suggest an unready state. The loop bound stays the same. When a database yields no cards, the constructor still returns after 600 steps rather than hanging. The change means dropping `.Ready()` from the factory and from every test in the Menu, Loading, StartUp and Popup classes. Tests should then see cards drawn right after construction.